The icon-type options and the editor selection in this designer code still use icon-type and editor-type names that the cleaned-up enums no longer define. They should use the canonical names, so the project builds and each icon type still gets a sensible property-grid editor.

Today the standard-values list offers System, Format and Custom. The switch on def.IconType sets iconNameMember's DesignEditorType as follows: Format gets AlfaPropGridEditorTypes.Format, System gets SysDefIcon, and Custom gets Icon. The AlfaIconType cleanup drops the alias names, including Custom (an alias for UserIcon), so these references stop compiling. Format and SysDefIcon are probably not members of AlfaPropGridEditorTypes either. The grid renderer now switches on Icon and SelectFile, among others. I will use UserIcon for the list entry and the case label. System maps to Icon, which the renderer sends through RenderIconValue. Format maps to None, so it falls back to the plain default editor. I will not re-add aliases, because removing them is the point of the cleanup.

The list order stays System, Format, UserIcon. While the alias existed, ToString on this value could have produced either name. Any saved or parsed "Custom" strings probably need a look. A test should check that the list holds those three names and that each icon type sets the expected editor type.